When another device plug-in, such as EvdEvo, sits beside PJ Easy in the program folder, the start asks which device to use. After the user picks PJ Easy, the docked controls of every plug-in marked visible appear, not just PJ Easy's. Only the chosen plug-in's group bar, list and property grid should be docked, with its group bar in front. This should be covered by a test.

Today the starter reads each control node, and when its "visible" attribute is "true" it calls ShowControlWithoutRefresh right away. Every plug-in loaded from the program folder therefore docks its visible controls at load time, whether or not the user chose it in the selector. With only PJEZ present nobody notices. With EvdEvo beside it, EvdEvo's controls dock as well. My plan is to defer the show. I hook WorkBench.BeforeShowContext so that a control is shown only when its own context is among those being shown, and skip it when that context is already the ForegroundContext, since the comment says the context's saved layout keeps the control after that. Only the plug-in chosen in the selector shows its context, so only its controls dock.

The test harness needs a second started program, in its own AppDomain, with both the PJEZ and EvdEvo folders copied in. The selector must be answered with PJ Easy, so the Start path that closes the start windows probably needs to handle that dialog too. The test should check three things. First, a PlugInSelector window was shown at start. Second, the visible items in ControlContainer are exactly CommissioningPJEZ.GroupBar1, ListView and PropertyConnection. Third, the group bar's Control is the active control of a docking Window, so it sits in front. The existing single-plugin Instance should keep its behaviour, and TheStartLoadsThePluginAndShowsItsHomePage still has to pass.